The UI test driver cannot get through a full scenario under Mono, such as submitting the default configuration and then prepping the flash drive. When a step's action opens a modal dialog, the driver's timer is held up, so the next step never fires. A step can also match a form that is visible but disabled behind a dialog, and act on it too early. Scenarios should run end to end. Each step should log which match it took, so that a stalled run shows where it stopped.

Today each step in the Driver queue stores a predicate built in When. The predicate checks that the form is Visible and that its type name equals the given string or its text contains it. On every tick the timer walks Application.OpenForms, and on the first match it dequeues the step and calls the action inline, inside the tick handler. If that action clicks a button that opens a modal dialog, such as a message box, ShowDialog blocks inside the tick. The timer cannot make progress while its own handler is stuck, so no later step ever gets to answer the dialog. Separately, a form under a modal dialog is still Visible, so a step waiting for "MainForm" can fire while the owner is disabled.

I will store the match string itself in the queue rather than a closure, and test it in the tick. That also lets me print "step: " plus the match to the console, which makes a hung run readable. The condition gains form.Enabled. The action runs through form.BeginInvoke instead of directly, so the tick returns first and a dialog the action opens does not stall the timer. The try/catch that writes the exception and exits with code 2 moves inside the invoked delegate, because an exception thrown there would no longer reach a catch around the tick.

The Enabled check depends on the app re-enabling owners. Mono leaves the owner disabled after ShowDialog on the progress forms ends, and a disabled form ignores Close, so those forms need Enabled = true set explicitly. The new Job7 test should pin this down: it runs submit, prep, OK, exit and confirm, then checks that Driver.Done is set and that FlashDrive.ini was written with the expected sections.